The remote scheduler client contains a few readability problems that slow reviewers down. Several methods store a freshly built object in a throwaway local such as result or ret and then return that local on the next line. The handler that raises the stopped-at-next-activity event uses the cryptic single-letter names ad and a for an activity description and an activity. I want these spots cleaned up so the code reads directly. Behaviour must stay exactly the same: the same streams, timing and execution information objects, and event arguments. A similar cleanup is being done in the sample library.

In GetExecutionLog, the sample timing method and CurrentlyRunningSample, the code builds an object (a MemoryStream over the fetched bytes, a SampleTimingInformation, or a SampleExecutionInformation), assigns it to a local, and returns that local immediately. The local has no other use, since it is not logged, checked or changed. Returning the constructed expression directly removes a name that tells the reader nothing. In the stopped-at-next-activity handler, ad and a hold the description fetched from dataService and the activity created by DataObjectFactory.CreateActivity. The description is then passed into CreateActivity, and the activity into the StoppedAtNextActivityEventArgs constructor. Renaming them to activityDescription and activity makes that flow clear without reading the right-hand sides.

I am keeping the scope deliberately narrow. The handler also has a verbose construction of ISourceBounds, and myArgs could become a pattern-matched variable. I leave both alone so this stays a pure rename and inline, with nothing for a reviewer to weigh. In CurrentlyRunningSample the return sits inside a try whose catch handles CommunicationException. Inlining keeps the constructor call inside that try, so an exception thrown during construction is still caught exactly as before. Evaluation order does not change either: in each method, the Call through ClientProxy still runs before the object is built. The same kind of cleanup is applied to HasProgram in the sample library, and it also keeps its case-sensitive StartsWith check unchanged.

No new tests are strictly needed, because nothing observable changes. If existing tests cover these methods, they should still show that GetExecutionLog returns a stream with the service's bytes. They should also show that the stopped-at-next-activity event carries the created activity and the correct source bounds. A build plus those tests is enough to confirm the refactor.